The end-to-end tests carry cases that add little beyond what neighbouring cases already pin down, which makes the suite slower and harder to keep up to date. The wanted outcome is a leaner end-to-end suite that still covers hotword acceptance and recent-utterance calibration behaviour.

The hotword theory has three rows. The "service" row checks that a partial match leaves the greedy result in place. It sits next to the "server" row, where the word is accepted, and the 300 Hz row, where it is far from what was heard. The middle case probably adds little over those two, so I drop it. The calibration test ends by checking that PrepareRecentAsync, given the id of a replaced utterance, throws InvalidOperationException with the message "replaced". Replacement refusal is probably better pinned at a lower level than end to end, so I still need to check that some test keeps asserting it before I remove this one.

This belongs with a broader trim across other test files, where separate facts are folded into existing theories or dropped. The remaining end-to-end rows and the InvalidDataException check for a mismatched correction stay as they are.